When a cash redemption releases holdings on devolution, the account movement history records the custody amount where the account's starting balance belongs. The history for these redemptions looks inconsistent. The holdings-release movement should show the account's real balance before the release, so balance trails reconcile.

In the redeem path, when `_cash_redeem_ab.DevolutionCustody` is above zero, I record a `MovementType.HoldingsRelease` account movement and a `HOLDINGS_ON_DEVOLUTION` cashier movement. The fourth argument to `AccountMovements.Add` is probably the initial balance, and the seventh the final balance. The custody amount is passed as the fourth argument, even though the custody amount is also passed as the two amount arguments and `_card_new_redeemable` as the final balance. After the cashier movement call, `_card_new_redeemable` is set to itself minus the custody amount plus the custody amount, so it does not change. The initial balance should therefore be `_card_new_redeemable`, the same as the final one.

The fix is to pass `_card_new_redeemable` as the initial balance. I leave the amounts, the final balance, the cashier movement and the balance update as they are. I should still check the parameter order of `AccountMovements.Add` to confirm which position is the initial balance. A test should run a redemption with a non-zero `DevolutionCustody` and check that the holdings-release movement's initial and final balances both equal the redeemable balance at that point, not the custody amount.